The car-select carousel's right arrow hides at the wrong car. It is keyed to `polo`, but the first-index car is now `delta`. Separately, tapping the like or rate button twice within the 2.5-second wait pays the reward twice. The arrows should hide exactly at both ends, and each reward should be granted only once.

The left button `botonI` hides once `audis1` is at x <= 0, and the right button `botonD` hides once `polo` is at x >= 0. The comment says these two cars mark the ends of the carousel. The carousel order has probably changed so that `delta` is now the first-index car. That leaves `polo` somewhere in the middle, so the right arrow hides too early or too late. I am pointing the right-hand check at `delta` and rewording the comment to say the check cars are the last-index and first-index cars. I still need to confirm that the layout code elsewhere really puts `delta` at the first index.

`Adioslike` and `Adioslike2` each wait 2.5 seconds before setting `siface`/`siface2` to 1. A second tap during that wait starts another coroutine, and both coroutines get through. I could disable the button on the first tap, but that means changing the callers. A simpler fix is to have each coroutine check its flag after the wait and stop if the flag is already 1, so only the first one pays. A test should tap twice quickly and confirm a single reward and a single PlayerPrefs write.